When a ScrollableListView's settings are applied, its strategy picks up spacing, multipliers, item type and scale from the setting, but never learns which strategy that setting names. A setting that names a different strategy leaves the live strategy unaware of it. The strategy should be able to report the strategy its setting names, and report itself when no setting has named another.

The block that applies Setting to Strategy copies ValueToValueMultiplier, ThrowMultiplier, ElasticBoundsDistance, ItemType, ItemScale and the rest, but it skips Setting.Strategy. The strategy therefore has no record of which strategy its current setting names. I am giving IListStrategy a StrategyType property. In the concrete list strategy, its getter falls back to the instance itself while nothing has been assigned. The apply block then sets Strategy.StrategyType from Setting.Strategy, next to the other fields. I am not adding a separate lookup, because the apply block is already where every setting value reaches the strategy.

The constructor needs a matching change. It builds ListSettings from strategy.StrategyType rather than from the strategy object. For a fresh strategy this is the strategy itself, so nothing changes there. A strategy that was already pointed elsewhere keeps that value, so it is not reset. Other implementers of IListStrategy probably need the new member too, and that still needs a look. A test should pin three things: an unassigned StrategyType returns the strategy itself, the constructed Setting.Strategy equals strategy.StrategyType, and applying a setting that names another strategy updates Strategy.StrategyType to match.